When an NPC is walking a pathfinding route and the world is saved and reloaded, the load-time placement has nothing to go on. It does not know where the walk began, where it was heading, or how far along it got, so the NPC appears in the wrong spot. Each moving NPC's route should be recorded so loading can place it plausibly along its path.

NpcPathfindOnLoadSystem already steps through route nodes to pick where the NPC should be on load. It needs a tracker holding the start position, the destination, the expected walk duration and the start time. I'll fill that in from the tracker system's entity handler. For each entity I take the global position as the start and convert `route.Target` to its cell-centre vector as the end. The duration is estimated as one `Grid.CellSize` per route node divided by the agent's `Speed`, stamped with `Game.Now`. Summing the true distances between nodes would be more precise, but the on-load side works in nodes, so one cell per node keeps both sides consistent and cheap. `Grid` means pulling in `Murder.Core`.

Edge cases: a speed of zero or less would divide by zero or go negative, and an empty route has nothing to walk, so both are skipped without setting a tracker. The callers that feed entities into this handler probably need a check too. A test should pin the duration formula, the skip for non-positive speed and empty routes, and the recorded start and end points.